When a player dies and lets the continue countdown run out, the game jumps straight to the score screen. The run's rewards, such as coins, are not paid, unlike when the player taps "no continue". Both ways of declining a continue should pay the same rewards before the result shows.

In UIManager, CntDownMachine counts from 10 down to 0, one tick about every second. It then calls ContinueCntDown(false) and goes directly to GameManager.ScoreDisp. From the comment, NoContinue does more than that: it pays the run's rewards and then shows the score. So a player who simply waits out the timer loses the coins earned in that run. The simplest fix is to send the timeout down the same route NoContinue uses, GameManager's TimeReward coroutine. I will start it on the GameManager instance rather than on UIManager, so it runs on the object that owns it. I am assuming TimeReward ends by showing the score itself, which is probably true, so I should not also call ScoreDisp or the result would show twice. That assumption needs a check.

The test should cover both paths, waiting out the timer and calling NoContinue. Each should end with the same result text, the same saved best score, and coins higher by the run's reward. The reward probably depends on how long the run lasted, so the test should let the run go on for a while before dying. It should also wait longer after the countdown, to allow for the extra reward step.